Two test files each build the controller's time-stamp encoding by hand. That encoding is an embedded TLV of year, month, day, hour, minute and second, stored as int16 at tags 0 to 5. One file has a private helper that always sets seconds to zero. The other lists all six tag/value pairs inline. There should be one shared way to build a time stamp that the tests can reuse and that can carry seconds.

In this test class a private static helper, Time(year, month, day, hour, minute), fills a six-element parts array with the second hard-coded to 0. It pairs each part with tag i as a short converted by BitConverter.GetBytes, and passes the resulting twelve-entry array to Wire.Tlv. The job-status test uses it for the completion time (tag 1) and the last-layer time (tag 2). A screens test builds the same structure inline through its own Int16 helper, and that version includes seconds. So the wire format is copied in two places, and the two copies are not equally capable.

I am moving the helper onto Wire, beside Tlv and DataFrame, since that is where wire-format builders live. It will take a sixth argument for seconds. I could leave this copy as it is and only add seconds to it, but the screens test would still be without it. Here I delete the local Time and call Wire.Time(..., 0) explicitly. The bytes come out the same, so the existing assertion that the finish time is 10:30:00 should still pass without changes. The screens test drops its Int16 helper and uses Wire.Time(2026, 3, 5, 9, 7, 30). Other callers of the local helper, if any, still need a look.